The game's test suite carries parameterized theories whose extra cases mostly repeat what other tests already check. That makes it slower and noisier to read. Each such test, including the ad-boost extension test, should become a single plain fact that keeps the most telling case.

Today ABoostExtendsFromTheLaterOfNowAndTheRunningBoost is a Theory with two rows. One starts with 2 hours still left and expects about 7 hours after watching an ad. The other starts with a boost that ended an hour ago and expects about 5 hours. The expired case probably adds little, because the test just above already checks that a fresh boost lands beyond 4.9 hours. The interesting behaviour is stacking onto a boost that is still running. Similar trimming is happening in the other test classes.

I'll make it a Fact with the end time at now plus 2 hours. The InRange window becomes 6.99 to 7 hours from now, which keeps the original 0.01-hour tolerance for time passing during the clicks. The assertion still pins down that the 5-hour extension builds on the remaining time rather than restarting from now. I need to check that the fresh-boost test really still covers the "now" branch.